The field accessors in the stadium placement step class, and in the nested classes it contains, are cluttered with casts that serve no purpose. Every read or write of a native field first casts the object pointer to nint and then adds the field offset, even though the pointer already supports that arithmetic. This makes long lines hard to read and review, and other wrapper classes are getting the same cleanup. I want these accessors simplified so the pointer arithmetic reads plainly. Every field read and write must behave exactly as it does today.

Every property in this class that touches a native field follows one pattern. It gets the object's native pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to nint, adds il2cpp_field_get_offset for the field's info pointer, and then does one of three things. It dereferences the result as a typed pointer for inline values: the OBB2D backing fields in the nested classes, the int state of the state machine, m_debugFieldBoundsExtents as a Vector3, and the nint slots for reference fields. It hands the address to il2cpp_value_box for the builder, the awaiter and m_random. Or it passes the address to il2cpp_gc_wbarrier_set_field in the reference setters, where the pointer is already held in a local IntPtr named ptr, and even that local gets an extra (nint) cast before the addition.

The inner cast does nothing. Il2CppObjectBaseToPtrNotNull returns IntPtr, and the code already mixes IntPtr and nint freely. The reference setters declare ptr as IntPtr and pass it straight into calls, while the getters store the dereferenced slot in an nint. That only works if the two are the same type for arithmetic, which is probably true for the language version this project targets. Casting a value to the type it already has only adds parentheses. Sibling classes are getting the same treatment: dropping (IntPtr)0 in comparisons, the (long) cast on the object pointer, and the (Il2CppObjectBase) casts on arguments. I want this class to match them.

I will remove only the inner (nint) on the object pointer and on ptr. The outer (nint)(...) wrapping the summed address passed to il2cpp_value_box and il2cpp_gc_wbarrier_set_field stays for now. It is just as harmless, but I want to keep this change to one pattern applied the same way everywhere. I also considered pulling the address calculation into a shared helper, which would shorten each accessor further. But that adds a new member for something that is already a single expression, and the sibling files are not doing it, so I will keep the expressions inline.

The main thing to check is the offset operand. I need to confirm what type il2cpp_field_get_offset returns. Then I need to confirm that IntPtr plus that type resolves to the same native-sized addition the explicit nint cast produced, with no different overload, no narrowing and no sign change. In the vegetation step accessors the offset is still widened through (ulong) and (long) while only the pointer cast is dropped, so I should check whether this class needs anything similar or whether the current offset type already adds cleanly. The null checks do not change: a zero reference slot still returns null, and setters still go through the write barrier with Il2CppObjectBaseToPtr(value), so assigning null still stores a zero pointer. The comments already describe this behaviour and stay accurate, so none need editing.

Nothing else in this class depends on the cast. Any other files that use the same pointer-plus-offset pattern should get the same cleanup so the wrappers stay consistent.

Testing should show that nothing changes in behaviour. The project must compile cleanly with no new warnings about pointer arithmetic. A round trip on an inline field, such as writing and reading m_debugFieldBoundsExtents or the OBB property, should return the same bytes. A reference field set to null should read back as null, and one set to a live object should read back the pooled wrapper for it. Reading m_random twice should still give two independent copies that start from the same state, which shows the boxing address is unchanged.